The widget selection control crashes with null reference exceptions when it is used before its data has been set up. This happens when it is destroyed, painted, or receives a key press. It should tolerate that uninitialized state quietly so the host application doesn't crash.

Three paths in WidgetSelectRootControl assume state that may not exist yet. DestroyHandle calls _imageCache.Clear() without checking it. The paint path passes RowsInfo straight into HitTestHelper.GetCombinedItemIndexesInRect along with _infos.Length. coreHandleKeyDown reads _infos.Length as soon as AllowKeyboard is true. If the handle is destroyed, or the control is painted or sent a key, before the items are assigned, each of these throws. Handle destruction and paint can be triggered by the framework at any time, so the control can't rely on callers to order things correctly.

I'd rather guard at each point of use than initialize these fields eagerly. Eager initialization would change what "no data" means elsewhere, and I haven't checked every reader. So: a null-conditional clear on the cache, and an early return in paint when RowsInfo is null, placed after the existing early return. Paint also reads _infos.Length, so I should check whether RowsInfo and _infos always get set together. The key handler gets an added _infos null check. Tests should destroy, paint, and send keys to a fresh, empty control without an exception.